Test setup code is duplicated. The probed boot helper repeats the whole boot sequence inline just so it can add a probe before the first frame. Two input tests, in separate test classes, each build the same "boot, probe P, touchable Tap" setup by hand. Booting should be written once, and that shared input setup should be reusable, so future changes to startup stay in sync.

Right now `BootProbed` copies what `Boot` does. It sets `Application.isEditor`, calls `Scenes.Register`, loads `Scenes.Bootstrap` and runs for 1f. The only reason it exists is to slip `Probe.Make("P", 0, log)` in between loading the scene and the first `Engine.Run`. Plain `Boot` gives no way to do that, so the sequence got duplicated and the two copies could drift apart. I'll give `Boot` an optional action that runs after `LoadScene` and before `Run`. Then `BootProbed` just passes a lambda that creates the probe. Since an out parameter can't be assigned inside a lambda, I'll capture the probe in a local and copy it to `o_Probe` afterwards.

The click/drag test and the double-click test both boot, make a log, register probe "P" and add a `Tappable` on "Tap", so a shared helper that returns the `Tappable` and hands back the log fits well. Here the probe is made after `Boot`, as before. Existing callers of `Boot()` keep working because the new argument defaults to null. The current input and probe tests should pass unchanged. The code shows the order of probe creation relative to the first frame is preserved.